The playback tests do not cover two song-selection paths that users hit every day. First, when a user without a subscription picks a premium song, the subscription purchase panel should appear instead of the player, and cancelling it should not open the player. Second, a song already stored on the device should open from its local file and actually produce sound with no network connection. Both behaviours matter for paying and offline users, and today a regression in either would go unnoticed. Add tests that pin both down.

The test fixture builds a minimal scene. It creates a PlaybackPanel, sets its Type to Playback and makes it EXCLUSIVE. One end-to-end test here logs in, plays a lesson song, and checks that it is marked completed. The scene has no subscription purchase panel at all. Selecting a premium song as an unpaid user would probably fail to find a panel to show, or show nothing, so I can't observe the gating behaviour until the fixture grows.

I'll build a SubscriptionPurchasePanel through PlayerTests.Build. I'll register it as PanelType.PurchaseSubscription and make it ADDITIVE, since it opens over whatever is already on screen. The panel fills itself with purchase buttons taken from PoolManager under SUBSCRIPTION_PURCHASE_BUTTON, so the scene also needs a PoolManager that has that prefab registered. Its prefabs list is a private field. I'll add the entry through reflection rather than widen the production API just for tests. A public setter or a test hook would be cleaner to read, but it would change runtime code for the sake of a fixture. The button prefab itself comes from PlayerTests.Build as well.

For the premium test I'll take the first IsPremium song from the popular search results. Before selecting it I'll activate the main and menu panels, so the starting state is known. Then I select the song, wait until the subscription panel is active, and call Cancel. After that I run the player loop for about a second and assert that the playback panel is still inactive. That waiting period matters: the failure I want to catch is cancel quietly going on to open the player, and an immediate assert could miss it.

The offline test needs the Offline helper, which lives in another test class and is private static. I'll make it internal so both classes can share it. I'll wait for a stored song that is not premium and whose LocalFilePath exists on disk. Excluding premium songs keeps the gating from getting in the way, and checking the file's existence avoids a race with the download. I'll open the song once while still online, so that any first-open work is done. Then, inside Offline, I'll open it again, press play, wait for DalnodexPlayer.IsPlaying, and run half a second.

The assertions should show two things. IsInternetConnected is false, so the run really was offline. GetPeak on channel 1 is above zero, so sound actually came out of the file and not just a "playing" flag. Separately, the Midi helper in the player tests now delegates to the AudioTests one to avoid duplicating it, and that one becomes internal. Those changes sit alongside this work but don't affect these two tests.